In the guild admin menu's ranks tab, a rank display does not show its own member count. The count is written onto the feature label prefab rather than onto a label of its own, so it can leak into labels made on later inits. Each rank should show its own "members / max" count, and a test should cover this.

Right now GuildRankDisplay creates its feature labels from FeatureLabelPrefab, refreshes FeaturesSizer, and only then calls TextId("[WIN_LOSS_COMPARISON]", currentMembers, maxMembers) on the prefab itself. The display's own labels never get the count. Because the prefab is changed, any label created from it on a later init probably starts out with a stale count from another rank. The fix is to create a separate child label from the prefab under FeaturesSizer and set the count text on that label. This has to happen before ForceRefresh so the sizer lays out every label, the new one included, in a single pass. The prefab stays untouched.

In the guild job test, after the InviteOnly check, I open the admin menu and press "rb" twice to reach the ranks tab. There I take the first GuildRankDisplay, which should be the leader's rank. The test asserts that one of its FeaturesSizer labels, including inactive ones, reads "1 / " plus GuildData.GetMaxMembersForRank(0), because only the leader holds that rank at that point. Then it returns to the map before the member leaves.